Link-field history events use inconsistent action names. The form view model records new issue, process and document links as "Create", while the issue link view model records them as "Link". Adding a link should produce one uniform "Add" action, so that history consumers can treat all additions the same way.

In the form view model, each new issue, process or document link is turned into a LinkEvent with Action set to LinkAction.Create and the matching LinkType and id. The issue link view model emits the same kind of event with LinkAction.Link instead. Two names for one meaning means anything that reads LinkEvent history has to match both values, and it is easy to miss one of them. I am settling on LinkAction.Add and using it in both places, rather than keeping either existing name.

The LinkAction enum itself probably needs Add defined, with Create and Link dropped or renamed. Any switch statements, history renderers or serializers that match on the old values need a look. Stored history that already holds the old action values may need a mapping so it still reads correctly. A test should check that adding an issue, a process or a document in the form produces an event with Action equal to Add and the correct Type and Value.